In the bug report view, the local holding the layout id that every row helper receives is named `result_id`. That name suggests a result code, such as an activity result, rather than the container the rows are added to. Anyone reading the constructor has to work out what the id is actually for. I'd like the variable renamed so its role as the parent layout for the generated rows is obvious. The view should look and behave exactly the same afterwards.

The constructor inflates the BugReport layout and assigns `Resource.Id.Layout_Bug_Report` to a local called `result_id`. It passes that local to every `Code.Shared.CreateAndAddXxxRow` call, namely the "REPORT A BUG" button, the "Crash Reports" label, the description text, the "Include Crash Reports" checkbox and the "DELETE CRASH REPORTS" button. Each helper gets the view plus this id, which is presumably where the helper places the new row. So the value identifies a parent container, and "result" is the wrong word for it. In Android code that word usually points at activity results, and this view does start a chooser through MainActivity, so the name is actively confusing.

I'm renaming it to `parentId`. It starts lowercase like the other locals such as `crashfolder` and `sendcrash`, and it says what the id does for the helpers. I thought about inlining `Resource.Id.Layout_Bug_Report` at each call site instead. I'm keeping a local because the same id is used many times, and one named value makes it clear that all rows go into the same container.

The variable is local to the constructor, so nothing outside it can refer to the old name. I still need to update every use inside this method, including the ones in the crash-report block that only runs when `Directory.GetFiles(crashfolder)` returns files. If I miss one there, the build fails, so the compiler catches it. The value passed to the helpers does not change, so no behaviour changes and no new test is needed. A quick check is enough: the bug report screen still shows the same rows, with and without crash files present.